The Lun11 view models hardcode device capacities as bare numbers: 16 groups, 24 Lind lines, and, in neighbouring view models, 12 extenders, 8 zones per panel plus 10 per extender, 128 zones, 7 phone numbers per group, and so on. The same value is repeated in loops, range checks and list builders across many files. Nothing ties these numbers to one another, so changing a limit means hunting down every copy, and a missed one quietly causes a mismatch. Each limit should be defined once and used everywhere, with the editor's behaviour staying exactly the same.

In this view model file the number of groups and the number of Linds are written as literals. The selected-group getters check that the one-based index from `LindGroups[_number] + 1` falls between 1 and 16, and fall back to "1" otherwise. The constructor fills `Groups` with the strings "1" to "16". `GetLindsCountFromModel` counts set bits across 24 positions of `EnableLind`. The `LindsCount` setter and the reset path walk 16 groups to mask or clear `LindsMask`. The reset also sets 24 `LindGroups` entries to 0xFF. These literals all mean the same two hardware limits, but nothing in the code says so.

I want a single place for these capacities, and a static class of named constants in the model layer fits that. It is probably `Lun11Consts` under `NorbeRex.Lun11.Model.Consts`, which the view models reach with one `using`. I choose constants over reading `Configuration.Groups.Length` or `LindGroups.Length` at runtime for two reasons. First, the arrays may be null or differently sized before initialisation. Second, `Configuration._maxExtendersCount` already shows limits living apart from array lengths. Compile-time constants also keep `Enumerable.Range(1, MaxGroups)` and the loop bounds cheap and identical to what runs today.

The edge cases are about preserving semantics exactly. `MaxGroups` must be 16 and `MaxLinds` must be 24, so that the `<=` check in the getter and the `<` loop bounds behave as before. The 24-bit scan of `EnableLind` must stay below the width of the `1 << i` shift. I have to be careful not to fold together literals that only happen to share a value. In the group list, 16 keys per group is a different concept from 16 groups, so it gets its own constant, `IButtonKeysPerGroup`. Seven phones per group becomes `UserPhoneNumbersCountPerGroup`. In the configuration setup, the zones' `DebounceValue` of 350 moves to `Debounce`. `ReturnToNormaDebounce` keeps its literal 350u, because I am not sure it shares that meaning. The same sweep covers extenders (12), zones per Lun and per extender (8 and 10), max zones (128), outs per Lun and per extender (4 and 2), and the Outs array size of 28. Every replacement must preserve the current value.

Because this is a pure refactor, tests should pin down behaviour rather than structure. The group picker should list exactly "1" to "16". An out-of-range `LindGroups` value such as 0xFF should still display "1". Setting the Linds count to zero should clear all group masks and all `LindGroups` entries. The zone and out counts for a given extender count should match today's formulas.